Scheduled tasks start at the wrong times, or fail to schedule at all, for every run cycle. The start time built from the configured begin time uses a 12-hour clock, so 15:00 becomes 03:00. Loop, Monthly and Yearly also build strings that are not real dates. Each cycle should produce a correct, parseable start timestamp that keeps afternoon times and carries the right date.

The switch on TaskRunCycleConfig.taskRunCycle builds strJinTime from dtbegin, and every branch formats the time with "hh", which is 12-hour, so any afternoon begin time loses its PM half. The date parts are also wrong. Loop and Yearly give year-dash-time with no month or day. Monthly gives day-of-month-dash-time. DateTime.Parse, which comes later, will either throw on these or read them as something unintended. Switching to "HH" fixes the hour everywhere.

For the dates, each cycle needs its own treatment. EveryDay keeps today's date. Monthly should also use today's full date rather than just the day number. Yearly should join the current year with dtbegin's month and day, so the configured calendar date stays and only the year moves forward. Loop should use dtbegin exactly as configured, because its interval check happens further down and probably compares against that original moment, not against today's date. Even with valid strings, Yearly could fail to parse for a 29 February begin date in a non-leap year, which is worth a look. Tests should pin down a 15:00 begin time for each cycle and check that every result parses to the expected full timestamp.